In the data grid control, the Properties toolbar command always shows the top-level grid view in the properties panel, even when the user is working in a detail or other active view. The alternating-row toggle also copies the even-row print setting from the main grid view instead of the view being changed. So printouts can disagree with the screen. Both commands should act on the view the user is actually using.

The toolbar command handler in DataGridControl works almost entirely through Me.ActiveView: the column chooser, the calculated-column edit, and most of the alternating-rows toggle. Two spots still reach for Me.GridView. The Properties command hands Me.GridView to GlobalProperties.AppForms.PropertiesObject. In the alternating-rows case, the even-row print flag is copied from Me.GridView.OptionsView, while the odd-row print flag is copied from ActiveView. Whenever ActiveView is a different view, for example a focused detail view, the property panel edits the wrong object. The even-row print flag then gets a value from a view whose settings were never toggled, so print and screen drift apart.

The fix is to use Me.ActiveView in both places. That matches the rest of the handler and needs nothing new. When ActiveView is the same object as GridView, nothing changes. I still need to look at whether PropertiesObject expects a particular view type, since ActiveView is probably typed more broadly than GridView. A test should toggle alternating rows while a non-main view is active and check that its print flags equal its view flags. It should also check that Properties passes that same view.